The test helper that starts an in-process venue can't pass a models setting, so host-level tests can't run against a venue that also serves ML models. Tests need to choose the venue's models when they start it, and existing callers should keep working unchanged.

Right now VenueKit.StartAsync takes an optional csv (falling back to Ticks) and a cash amount. It builds VenueOptions with speed 10, OpendPort 0 and the shared Watchlists path, and it never sets Models. The new HostKit is meant to stand up LocalApiServer beside a venue, and it accepts a models argument. It has no way to hand that argument through, so a test that needs model-backed behaviour can't get it.

I'll add an optional trailing parameter, string? models = null, and forward it as Models: models into VenueOptions. Putting it last with a null default keeps every existing positional call compiling and behaving as before. That is probably what VenueOptions treats as "no models", which still needs a check. HostKit will pass it by name, as models: models. A test should confirm that a venue started with a models value actually exposes those models, and that the default call still works.